The location editor has no way to show a location's fish as plain editable text. A source view is wanted that lists each fish on its own line as name, count and size. Users can then read or copy the whole fish list at once instead of going through it control by control.

The form already keeps the current location's system name in VarSystemNameLoc. The world object returns a location's fish through MyWorld.GetFishList, as a dictionary of FishClass entries. There is also a txtSource text box. Nothing turns the fish into text for that box, so I am adding a small procedure next to the other view procedures. It writes one line per fish: FishName, then FishPerc, then FishSize, joined by colons, with a "%" at the end. The lines are joined with "\r\n" so the text box shows line breaks properly on Windows.

If GetFishList returns null, I leave txtSource as it is rather than clearing it. That is probably fine, but it is worth a look. An empty dictionary gives an empty text. Lines come out in the dictionary's order. I still need to wire the procedure to whatever switches the view to source mode, and I should check that it matches the fish format written on export. A test should take a known fish list and check the exact text, including the trailing percent sign and the handling of an empty list.